In the print-template management, picking a category such as "Brief" in the explorer bar leaves the editor empty. The user has to click a template in the grid before any text appears. Selecting a category should show that category's first template right away, so the user can work without an extra click.

The template form, frmDruckvorlagen, has an explorer bar with categories (UltraExplorerBar1), a grid of templates (UltraGrid1) and a TXTextControl editor (TextControl1). Checking a category item probably only refills the grid. The editor is loaded from the grid's row activation, so nothing becomes the active row until the user clicks, and the editor stays blank. The fix should be in the category-change path: after the grid is filled, activate its first row so that the existing activation handler loads that template. The handler should not be bypassed by loading the editor directly, because grid and editor would then get out of sync. If the category is empty, there is no row to activate and nothing should fail. That needs checking so that no message box appears.

The test opens "Druckvorlagen" from frmL and checks the "Brief" item of group 0, then pumps messages. It expects the grid's active row to have ID 1 and the editor text to contain "Mit freundlichen Grüßen". It also expects no messages to have been raised.